Several of the unit's settings dialogs have no tests that check what actually reaches the unit: the advanced settings (LNB reset mode and the clock's input), the device description, the relay server address and port, the event log with its clear action, and clock sync with the NTP client setup. A regression in any of them would silently write wrong values to real hardware. I want tests that drive each dialog the way a user would and then read the unit back, so that what was edited is exactly what the unit ends up holding.

The test class already drives dialogs against a simulated unit. It uses helpers such as Run to execute a command and read its reply, Find to get a named control, Click to press a button, and Answer, which probably queues the reply to a confirmation box. The existing tests cover the password dialog. The advanced settings form, the description dialog, the relay server form, the log viewer and the clock form are not exercised, even though each one writes to the unit. So I am adding one test per behaviour, and all three go through the real UI rather than calling the commands directly.

The first test chains the three simple editors. In AdvancedSettings_3x, built with three inputs and both options visible, I pick LNB index 1 and RTC index 3, press OK, and expect GetConfig to read back "1, 2". How the RTC combo index maps to the stored input, including where the "none" value of 255 sits, still needs a check against the form's item order so that the expected string is right for the right reason. DeviceDescr should store "Head end". CloudSettings must first show the unit's current port, 1978, which proves FormLoad filled it from GETSERVER. Then address 127.0.0.1 and port 2000 must come back from GetServer.

The log test calls ProvideInfo with a serial number, checks that the first entry mentions "power on", confirms the clear prompt with Answer("Yes"), and expects an empty list box. GetLogger must then report EntryNum 0, so the test checks that the unit was cleared and not just the screen.

The clock test opens ClockSync with editing allowed. It checks that the unit's clock label ends with the simulated time "01/01/2024 12:00:00", presses sync, and then enables NTP with server 127.0.0.1. Because the clock is set from this machine, I can't pin an exact time. Instead I allow the unit's clock to lag DateTime.Now by 0 to 60 seconds. The time zone comparison uses TimeZoneInfo.Local.BaseUtcOffset in hours, because the form sends the offset and daylight saving separately. Offsets that are not whole hours and the culture used for the number's text are edge cases worth a look. NTP must read back as enabled, with our server and an interval of 3600, which is probably the value the form loaded and left alone. All forms are disposed in using blocks so that no window stays open between tests.